The outline toggling code in the BetterOutline component loops over its renderers with a loop variable named `renderer1`. The name is unclear and reads like a placeholder. It should get a descriptive name so the enable/disable logic is easier to read. Behaviour must stay exactly the same.

In `OnEnable`, the component walks `renderers` and calls `OutlineCamera.Instance.SetOutline(..., true)` on each renderer's `gameObject`, then sets `isHighlighting = true`. The disable path does the same walk with `false` after an early return. Both loops name the iteration variable `renderer1`. The trailing digit is probably there to avoid clashing with the inherited `Component.renderer` member, but it tells the reader nothing. I'll rename it to `childRenderer` in both loops. That avoids the clash and says what the item is.

This is a pure rename of a local, so nothing outside the two loop bodies changes. The early return and the `isHighlighting` assignment stay as they are. Other files are getting similar naming cleanups at the same time, such as lambda parameters and a misspelled local, and those are independent. No new test is needed. Existing behaviour, where enabling outlines every renderer and disabling clears them, should simply keep passing.